When the procedure queue runs synchronously on the calling thread, a step that finishes without error never has its OnSuccess callback invoked. Callers who register a success callback expect it to fire after a successful step no matter how the queue is run, so the synchronous path should behave that way too.

The synchronous Execute loops over FQueue and calls each entry's Method inside a try block. Its doc comment openly says OnSuccess is never called on this path. Only exceptions get attention, through the ErrorHandling switch in the catch. So anyone relying on OnSuccess gets it only from the other run path, not from Run(Queue, false). I'll call OnSuccess right after Method returns, still inside the try. It must be null-checked, because entries can be queued without a success callback. Keeping it after Method means a throwing step never reaches it. Because the call sits inside the try, an exception thrown by OnSuccess itself goes through the step's ErrorHandling. That is probably acceptable, but it is worth a look. The doc comment needs rewording to match.

The test should add one step whose Method and OnSuccess both record into a list, with pqehIgnore. It then calls Run(Queue, false) and asserts the exact order "step", then "success". The order matters because it pins down that OnSuccess runs after the step and not before.